The test comments in RegistrationTests start with labels like "Job 6" through "Job 12". Some comments are nothing but the label, and the others open with one and then describe the check. The numbers point to a job list that someone reading the tests does not have, and they go stale whenever the work is renumbered. I want those labels gone. Where a comment is only a label, it should go entirely. Where it describes what the test checks, keep that description as it is. The other test classes share the same numbering, so they should be cleaned up the same way.

Right now several facts in RegistrationTests carry a leading comment with a job number. Before EachFormSavesTheRegistration the comment reads "Job 7:" and then a sentence saying each of the five forms saves the student, the qualifications and the papers. The comments on the drop-down, payment and editing tests follow the same pattern. The ones above RegistrationsAreReadBackByIdFormNumberAndCourseType, FormIsFoundAndReprintedOnlyWithItsDateOfBirth and ProvisionalRegistrationsAreListedWithTheirQualifications say nothing except "Job 8", "Job 9" and "Job 11". A reader of the test file gets nothing from the number. The descriptive text is what actually explains intent.

For the descriptive comments I strip the "Job N:" prefix and capitalise the first word of the remaining sentence. Otherwise I leave the wording alone, because it already states what each test pins down. The bare labels I delete completely rather than writing new summaries. Those test names are long and already read as sentences, so a comment would only repeat them. I considered swapping the numbers for a short reference key, but that keeps the same dependency on an outside list, and dropping the label is simpler.

The numbering carries on in the other test classes, in the college, report and checksum tests, which together cover Jobs 1–5 and 13–17. I apply the same rule there so no numbers are left dangling. I change no test bodies, helpers such as Save2020, or assertions, since this is a comment-only cleanup. The tests should behave exactly as they did, and nothing new needs testing. I should check that the suite still compiles and that the xUnit facts are still discovered, which they will be as long as each [Fact] attribute stays attached to its method after a comment line is removed.